The Box painter still traces its own rounded-rectangle outline, while Brand has a rounded-rectangle helper for this. Rounded boxes should come from that one shape so the till's corners stay consistent and a fix to the outline applies everywhere.

Today Box builds a GraphicsPath by hand: four arcs of diameter r*2, placed at the corners of x, y, w, h, then CloseFigure. It fills that path with the fill colour and outlines it with the edge colour. The initializer on the path is an empty object initializer, which does nothing. The arc code matches what a rounded-rectangle helper would produce. The same cleanup is happening elsewhere: the receipt logo decoding is being folded into Till.MerchantMark. So I'm replacing the inline arcs with Brand.RoundedRect on a Rectangle built from x, y, w, h, with r passed through.

I keep the using around the path so it is still disposed, and the fill and draw calls stay as they are. Before relying on the helper, I need to check that it makes the same four arcs, closes the figure, and returns a new path the caller owns. I also need to see how it treats a radius of zero. The doc comment's limit of half the width or height still applies to callers, so I leave that text in place. A test should render Box into a bitmap before and after and compare the pixels, with a small radius and with one at the half-height limit.